Tests that check whether a named object appeared in play, such as a hit marker or explosion, also match inactive prefab templates. That lets them pass on a template alone. Tests that want a quiet level also need a way to clear scenery and enemies so nothing interferes with what they measure.

Right now the job tests look objects up straight from Engine.Objects by name, or by component as with light_behaviour. That list also holds the prefabs the host keeps under an inactive "prefabs" root. So Assert.Contains for "HIT" or "EXPLOSION" can succeed on the template even when nothing was spawned. I want the shared Play base to offer one lookup that keeps only objects whose activeInHierarchy is true. Filtering on the inactive root gets that for free, with no special knowledge of prefabs. The tests should then assert on what that lookup returns. The prefab root is also being kept across scene loads (a swarm part keeps its node prefab), so the filter has to hold after a scene change too.

For a calm level I replace the first 28 prefab_city_inner and 8 prefab_city_both slots with a blank object. Then I destroy every FLOOR child except "floor plane" and every active enemy, and wait 0.02 so the destroys take effect. I need to check that those array sizes match the Scenic_controller. A test should pin down that the object lookup ignores templates and finds objects that were actually spawned.